The scheduled "ReplaceProductDescriptionKeyword" job turns configured keywords in product descriptions into hyperlinks. It goes wrong when a keyword contains characters such as square brackets, dots, question marks, carets or pipes. A package name like "SOT-23 [5]" is not linked. Other keywords could even match text they should not. Such keywords should be matched literally, like "op amp" or "I2C-bus", so that every configured keyword reliably gets its link. The job test should cover a keyword with brackets.

The job builds a regex, keywordRegex, from a character class. It uses that class to find special characters in each keyword and put an escape in front of them before the keyword goes into the matching pattern. Today the class covers plus, minus, parentheses, braces, dollar, asterisk and backslash, and nothing else. A keyword like "SOT-23 [5]" keeps its brackets unescaped. The regex engine then reads "[5]" as a character class matching the single character "5", so the literal text "SOT-23 [5]" in a description never matches. A dot or question mark would silently widen or loosen the match, and a pipe would split the pattern into alternatives.

The smallest fix that fits the existing approach is to extend that character class with open and close square brackets, dot, question mark, caret and pipe. Regex.Escape would be more thorough. But the surrounding code relies on this explicit class in a way I still need to check, probably a Where filter and a replacement callback. Switching to Regex.Escape would also escape spaces, which could affect how multi-word keywords like "op amp" are handled further down. So I keep the hand-built list and make it complete for the metacharacters that matter here. The closing bracket also has to be escaped inside the class itself so the class stays well formed.

The existing test already checks that only the first case-insensitive occurrence is linked, that the FAQ block is left alone, and that product 2 is untouched. I add a third keyword "SOT-23 [5]" with its own URL and put it into product 1's description. The expected output then has to show it wrapped in its anchor with the rest unchanged. That pins down both the escaping of brackets and the escaping of a hyphen within the same keyword.